Our panel subscribes its children's MouseEnter, MouseLeave and MouseDown handlers on every arrange. The subscriptions keep stacking up, so after several layout passes a single click or hover runs the handlers many times. Each child should run each handler exactly once per event, however often layout runs.

HookUpEvents runs on every arrange. For each UIElement in InternalChildren it does a plain += of child_MouseLeave, child_MouseEnter and child_MouseDown. The doc comment admits the result: the handlers fire once for every arrange since the child was added. Any resize or invalidation adds another copy, so handler work and side effects grow with layout churn.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so new children get exactly one copy, and existing children drop any earlier copy first. The other option is to hook children once when they join the panel, for example by tracking them or overriding the visual-children-changed hook. That touches more code and risks missing cases. The remove-then-add approach keeps the call site and the arrange-time timing the same. I'll update the summary comment too. A test should arrange the panel several times, raise MouseDown on a child, and assert that the handler runs once.